The end-to-end tests stop short of the slam dunk and never touch versus play. The single-player test reaches the dunk, presses A, then just waits for the dunk to end and for the menu to come back. It never answers the dunk's button prompts and never checks the result, and it still prints a leftover debug line. Wanted: the single-player test should play the dunk through its prompts and end back at the main menu with the single player disabled. A new test should cover a versus game against three CPU opponents.

Today the single-player flow presses A at the PressA prompt. It then ticks until the dunk is finished or disabled, and then until the game is back in IN_MENU showing "Slam Dunk". That proves the dunk ends, but not that the player can play it. The button prompts are never answered, and the outcome screen is never checked. There is also a leftover Console.Error.WriteLine of shots and total, which is just noise.

I plan to drive the dunk the way a player would. A shared helper in the driver, AnswerPrompt, waits for a "Models/buttons/" sprite and reads the letter after it. It then presses the matching face button on Managers.dunk.DunkerIndex's pad, or a wrong button when asked to. Reading the letter from the rendered sprite name keeps the test tied to what is on screen, not to dunk internals. Two right answers should end on the "checkYes | checkYes" display. After that I go back with ToMainMenu and assert that Player.GetSinglePlayer is no longer enabled, so leaving the game really tears it down.

The versus test goes through the menu twice, waits for "How many opponents", and presses right three times. It checks that a "3" appears in the text after that label, so it doesn't match some other 3 on screen. Then it picks an avatar and asserts PLAYING_VERSUS with exactly three enabled CPU-controlled players. The human never shoots, so the test also pins down that CPUs score by themselves and that the human's total stays 0. When the dunk turns on, I sort the enabled players by Player.GetRank and check that totals don't increase down the ranking. I also check that the leader scored and that WinnerIndex is the leader. This runs while the dunk is still enabled and before pressing A, so the totals can't change in the meantime.

Once A is pressed, nobody answers the prompts, so I wait until the dunk disables itself. Then DunkerIndex should be the top-ranked player and IsFinished should be true, meaning the best scorer got the dunk. Ties in score are allowed by the >= check, but the dunker still has to match GetRank's first place.